The tax engine manager is missing operations that the provincial processors, the Québec return and the UI need. They need the tax-year suffixes used to name yearly columns, a way to give a return its Québec data set, and a way to check for a table or leave tables out of filing. They also need to carry identity and dependants over from last year's return file, link a spouse's return and find a dependant by name. Separately, column-change events check a row key other than the one the tables carry, so processors are not notified as they should be.

The manager drives an XDEB object for persistence through members with unclear short names: CB for the SIN, GB to load from the manager, DB for the driver, JB to save, EB for the changed flag, and AB and BB for the shared tables and processors to refresh after a load. The Québec processor is to reach the manager's provincial data set as ProvincialDataCache and SetProvincialDataCache rather than through the short names U and V. So I rename every use in the manager to SIN, writeAs, Driver, saveChanges, TransientDbChanged, UpdatedSharedTablesInfo and UpdatedProcessors. XDEB's declarations have to change in step, and I still need to check every other caller across the project. Save, SaveAs, Close, reset and the post-load refresh keep their logic; only the member names change.

The functional bug is in the column-changed handler. It skips rows whose key is null, and it builds the event's row index from a column lookup that is not the one the data sets use. TaxDatabase.isMultiColumnTable and the SQLite driver both treat EEEB.B(13479) as the Seq column. I switch the handler to that key for both the null guard and the Convert.ToInt32 row index. The SIN guard on EEEB.B(388) stays as it is. A test should change a value in a multi-row table such as the dependant table and assert that the event carries that row's Seq.

The missing API goes in as small members on the manager instead of spreading the logic into each processor. There are static two-digit suffixes for the tax year and the two years before it. Each is built with Substring(2) on the year string. They are computed once from TAX_YEAR when the type initialises, and TAX_YEAR is a mutable static, so a later change to it will not be reflected. There is also a space separator for addresses and an empty-string constant meaning ProcessForm has no form to refresh. The refresh loop adds whatever ProcessForm returns to the forms list, so I should check how the code downstream treats an empty name. AddQuebecDB creates a TaxQCDataRep only when ProvincialDataCache is null, which keeps an existing Québec set intact. HasTable wraps FindTable. The exclude list refuses duplicates and can be cleared.

ImportFromLastYear opens the old file through SQLiteDbDriver with the password. It takes the first listed user and builds a temporary manager over it, then copies two tables inside a transaction. For multi-row tables it uses each row's Seq, and for single-row tables it uses row 0. It skips null values and columns the current schema lacks. If the file has no users, it returns without changes. The commit sits in a finally block and the driver closes in an outer finally. The summary promises a "PASSWORD" message for a file that can't be read, and I still need to confirm that the driver's Open actually throws that.

LinkReturns writes the spouse SIN into the identity table and sets IsLinkedReturn on this side only. The partner has to make its own call, and I say that in the doc comment. FindT778Index walks the dependant rows and compares first and last names with exact, case-sensitive Equals. It returns a position starting from 1, or 0 when no dependant matches. A SuspendProcessing overload lets the caller choose whether in-memory listeners still hear about changes. The parameterless form keeps setting that flag to true.

Tests should pin these points. The suffixes for 2009 should be "09", "08" and "07". AddQuebecDB should not replace an existing set. ExcludeTable should reject duplicates. FindT778Index should return 1 for the first match and 0 for no match. ImportFromLastYear should copy only present columns, copy dependants to their Seq rows, and leave the return untouched when the file has no users.